In the BlueBox port discovery, the local that holds serial ports with an unknown VID/PID has a name that is unclear (mediosPuertosStubBlueBox). It hides the fact that these are ports matching no known family and not on the ignored list, which the code then tries as BlueBox devices. Readers have to work out that meaning from the filter expression. The list should get a descriptive name that states this role. Behaviour must not change.

Right now the code filters comPortsBlueBox down to serial ports. It keeps those whose vid/pid is neither recognised by PID_VID.isContainedValue nor flagged by PID_VID.isIgnoredDevice, and stores the result in mediosPuertosStubBlueBox. If that list is non-null and non-empty, and PuertosBlueBoxEncontrados is non-null, the two are unioned. The comments already describe this list as the unknown ports, but the variable name gives no clear meaning. I'm renaming it to unknownPortsBlueBox, which matches the comments' own wording, and updating its three uses: the null check, the Count() check and the Union call. Nothing else in the method changes. The null-skipping behaviour stays, including a null PuertosBlueBoxEncontrados falling into the foreach and being caught by the outer catch. This is naming only, so I am not fixing that here.

I'm leaving PuertosBlueBoxEncontrados alone for now. It is at least a readable name, and renaming it would widen the change into the loop body. The same pass tidies names elsewhere, such as populateListFromXML's locals and the FTDI enumeration count, in the same spirit. Because the variable is method-local, no other file refers to it, so nothing outside needs updating. For testing, the existing detection behaviour should hold. An unknown non-ignored port still appears in the BlueBox candidates, and an ignored one still does not.